The battle logging helper no longer builds against the core battle library. The library has renamed the members it relies on: how a warrior reaches its battle and the current frame count, how the battle manager exposes the army that is logged as "left", and how a war action exposes its main target. The logger should compile again against the current API. Its output must stay exactly as before, with the same lines, frame numbers, positions and left/right labels, because people compare these logs across runs to debug battles and replays.

This logger wraps each warrior in a `WarriorLog` and writes one line per event: damage taken, state changes, and the start of an action. Every line starts with the battle's frame count, read through `mWarrior.BattleMgr.FrameCount`. When a warrior is registered, it is labelled left or right by comparing `warrior.Army` with `mBattleMgr.AttackerArmy`. When an action starts, the logger checks `action.Target1` and, if it is set, adds the first target's id, position and side. All three access paths point at members that the core library has renamed. In the same sweep, other code now uses `LoadArmy(playback.LeftArmy, …)`, `mArmies[0].Lost`, `IsPlayer` and `leftArmy.MainHero`. The logger fails to compile for that reason alone. Its logic is not wrong.

The fix is to follow the new names and change nothing else. The warrior now reaches its battle through `Battle`, and the frame counter is `frameCount`. The army logged as left is `leftArmy`, which the battle manager already uses for its `hero` property. The action's main target is `getMainTarget`. I could add a compatibility shim in the core that brings back the old names. That would keep two vocabularies alive, and the rest of the codebase is clearly moving to the new one. So I update the call sites here.

The side comparison needs care. The comment above it says attacker warriors are logged as "left". The new check compares with `leftArmy`. That is probably the same army the old `AttackerArmy` returned. I still need to confirm it in the battle manager, because if left and attacker differ in some mode, every line would get the wrong side. The comment should still be true afterwards. If it isn't, it needs rewording. The source-side rule in the damage and action lines does not change: same army as this warrior gives the same side, otherwise the opposite side.

`getMainTarget` is read like a property. In `OnStarAction` it is read several times in a row: the null check, the army comparison, and the id and coordinates. If it is a computed getter rather than a field, each read could in principle return a different value. Reading it once into a local would remove that doubt and also read more cleanly. I need to check how it is implemented before deciding. The null guard has to stay in any case, so actions with no target still log just the base line. The format strings, the `{2:0.0}` damage formatting and the placeholder order all stay the same. Only the expressions feeding them change.

For tests, I would run a short battle with the logger attached. First, every line's `Frame=` value should match the battle's `frameCount` at that moment. Second, warriors in the left army should be labelled "left" and all others "right". Third, an action with a main target should log that target's id, position and correct side. Fourth, an action without a target should log only the base fields. If a log from before the rename is available for the same seed, comparing the two texts is the strongest check that the output has not changed.